The store analytics code in AppManager is hard to follow. Each place that logs a revival, a mission skip or a class skip to Flurry keeps the mission or class number in a local called `tem`. That name says nothing about what it holds, so anyone checking or changing these event labels has to work backwards from the expression. The names should say what the values are. Analytics output must stay exactly the same, because existing Flurry reports depend on the "0-", "1-" and "2-" prefixed labels. The same clean-up of vague locals is also wanted in the task and collectible setup code.

Today the purchase and use paths for the revival item, the mission skip and the class skip in AppManager all follow one pattern. They check which mode is active through `instance.ModeManager`, copy a number into a local `int tem`, and pass a label built from a prefix and that number to `Platform.FlurryLogEventMap`. For main missions the number is `MainNum - 2` with prefix "0-". For side missions it is `SideNum` as is, with prefix "1-". For classes it is `ClassNum` with prefix "2-". The existing comment explains the main-mission offset. The variable name explains nothing, and it appears in both the branch that already owns the item and the branch that buys it.

The problem is readability, not behaviour. `tem` reads like "temp" or a typo. A reader checking whether the logged value is right for a given mode gets no help from it. Every one of these values is the level or mission number being reported, so I want to call it `level` throughout. That keeps one consistent name across the revival, skip-mission and skip-class paths, so the repeated blocks read the same. In GameManager I am doing the same kind of clean-up: `num` becomes `taskIndex` where it indexes `MainTask`, `ClassTask` and `SideTask`, and `pointCount` where it holds `CR.childCount`.

The obvious alternative is to remove the duplication. I could have a small helper that takes the event and builds the "0-"/"1-"/"2-" label from `ModeManager`, or I could inline the expression and drop the local altogether. The repeated blocks invite that. But a helper would change the structure of every store path and risks small differences in ordering. For example, the View event is only logged alongside the Store event in the owned-item skip branches, not in the purchase branches. I want this step to carry no behavioural risk, so I am only renaming. I am also leaving the existing `MainNum-2` spacing and the comment as they are.

I still need to check scoping. Each `level` is declared inside its own if or else-if block, so the sibling declarations cannot clash with each other. In C#, however, a local cannot take the name of a local or parameter in an enclosing scope. I need to confirm that none of these methods already has a `level` parameter or outer local. A field named `level` would only be shadowed, which compiles, but it would still be confusing, so that is worth checking too. The GameManager names need the same check within their loops.

Nothing else should have to change. The strings passed to Flurry are built from the same expressions with the same prefixes, so the dashboards see identical event labels. The callback order stays as is: `CallBack.Invoke()` runs before the logging in the owned branches. `StoreManager.Save()` keeps its place in the purchase branches. I am not touching the -1 sentinel checks on `MainNum`, `SideNum` and `ClassNum`, and the order of the main-then-side checks also stays.

A test, or a manual check with Flurry logging captured, should confirm that nothing visible changed. The checks are these. A main mission logs "0-" followed by `MainNum` minus 2. A side mission logs "1-" followed by `SideNum`. A class logs "2-" followed by `ClassNum`. The owned-item skip paths still send the extra View event with a single space as its value. For GameManager, loading tasks should fill the same array slots as before, and collect-point iteration should visit every child of each matching group.